Commands run through executeNonQuery(SqlCommand) go straight to a SqlConnection and skip the shared connection path that other queries use. The test fake therefore never records them, so procedures such as the warehouse stock migration cannot be checked in tests. They should go through the same path.

Right now executeNonQuery takes a finished SqlCommand, attaches a fresh connection from ConnectionFactory(), opens it with Open and runs it. Because that connection is always a concrete SqlConnection, anything that replaces Verbindung() (for example a fake connection in tests) is bypassed. That is probably why statements like the sp_ErstelleNeueNLagerbeständeImArtikelStamm call or dbo.spReservierungenInitialisieren would never show up in the fake's recorded statements. Other helpers, such as executeCommandSQL, probably already build their commands through CreateCommand on a connection from Verbindung().

I keep the signature, since callers still build SqlCommand objects. Instead of running oBefehl directly, I copy it onto a DbCommand that CreateCommand makes on the Verbindung() connection. I move CommandText, every SqlParameter as a pelriTix name/value pair, and CommandType, so stored procedure calls still work. Other properties, such as timeouts, probably need a check to see whether any caller depends on them. A test should drive the warehouse migration against the fake and assert that the escaped Exec statement and the final reservation procedure are both recorded.